Charts with several data columns that have no fixed colour come out with all of those series drawn in the same colour, so they cannot be told apart. Generating a chart also leaves image resources open, and the saved PNG at ImagePath stays locked afterwards, so it cannot be overwritten or deleted until the process ends. Each uncoloured series should get its own colour, and the file should be released once it is written.

Right now, every column that falls through the fixed-colour branches builds a fresh System.Random just before picking its RGB values. Those generators are created moments apart and are probably seeded from the clock, so they likely produce identical sequences. That would explain why every uncoloured series gets the same colour. I will create one Random at the top of the loading routine, beside alX, and have each column draw from it. That way successive columns get different values. Keeping one generator per column with an explicit seed would also work, but a single shared instance is simpler and needs nothing to track.

The image code has the other problem. The finally block disposes graphics but never the bitmap it draws into. The Image returned by masterPane.GetImage() is saved and then dropped. bitmap2, which is only opened to read Width and Height, keeps the file open, and that is what locks ImagePath. I will dispose bitmap in finally and wrap the GetImage result and bitmap2 in using blocks. width and height still get assigned inside the block. The text-measuring helpers elsewhere leak Graphics and Bitmap objects in the same way and need matching disposal. A test should check that ImagePath can be deleted right after generation, that width and height match the saved PNG, and that several uncoloured columns get more than one colour.